The wizard page classes, GeometryPage among them, carry confusing names. The constructor parameters are pWizard, VProc, header_num and set_buttons. The field headerNumber holds the page's position that gets passed to the host for next/back navigation. The constructor's cleanup guard is a bare b. I want clear, consistent names across all the pages so the code reads naturally, with no change in behaviour.

Each page constructor takes the wizard host, the conversion context, an int and the button flags. It stores them in wizard, context, headerNumber and buttons. The int is only ever used in OnWizardNext and OnWizardBack, where it is passed to wizard.GetNextPage and wizard.GetPreviousPage. That makes it the page's index, not a header number, so I rename the field to pageIndex. The parameters become wizardHost, conversionContext, index and pageFlags, which match their types and the fields they set. In the constructor, the local b is set true only after the controls are built, and the finally block calls Dispose(true) when it is still false. Calling it success makes that guard obvious.

The same pattern repeats in PasswordPage, SizePage, ImagePathPage, GeometryReviewPage and ExistingGeometryPage, and probably in other pages. I apply the identical renames everywhere rather than fixing one file, so the pages stay uniform. The parameter types and their order stay the same. Call sites that pass positional arguments need no changes, but I still need to check for any named-argument use of the old parameter names. Nothing else changes, so the useful check is that the build succeeds and that wizard navigation forward and back still visits the same pages.